The dimension-style mediator's accessors almost all copy a value into a throwaway local and then return that local. Examples include getAnglePrecision, getFont, getTotalDimStyleCount, canCommit and isDifferent. The pattern repeats dozens of times and makes a simple class look busier than it is. It hides the few methods that do real work, such as the lazy tolerance-format getters, and it invites copy-paste drift in the local names. I want these methods to read as plain direct returns, with every return value and side effect exactly as it is today. The same cleanup is going on in the sibling client classes.

Right now nearly every getter in this mediator has the same two-step body. It reads a field or calls a method on currentWorkspaceDimStyle, stores the result in a typed local, and returns that local. The local names add nothing and sometimes mislead: dSymbo, slideSym for the THRU symbol, returnVal. canCommit declares canSave as true only to return it. getTotalDimStyleCount stores addedDimStylesMap.size() plus workspaceDimStylesMap.size() in a local before returning it. There is no logic in any of these locals, so the cause is purely stylistic.

The need is readability. Reducing each body to a single return makes the methods that do more stand out. getDistanceToleranceFormat and getAngleToleranceFormat lazily build a format from the cloned parser's factory when the cached one is null. getTotalDimStyleCount has the comment explaining the two maps. The other client classes in the same namespace are getting the same treatment. Their getters over localDimStyle, localOptions and the context holder are being collapsed identically, so doing this file too keeps the codebase consistent.

I considered two bigger moves the code seems to suggest. One is turning these Java-style getX methods into C# properties. The other is routing the many currentWorkspaceDimStyle reads through a helper. I'm rejecting both. The methods are public virtual and some are overrides, so renaming or reshaping them would ripple into callers and subclasses I'd have to audit. A pure inline keeps every signature, every virtual/override modifier and every doc comment untouched. For the same reason I keep the explanatory comments that sit above the returns. The notes that getModifiedWorkspaceDimStyleIds and getDeletedWorkspaceDimStyleIds hand back the live set rather than a copy stay. So do the notes that getExistingWorkspaceDimStyles is null after a commit or cancel and that getAddedDimStyles returns the live map that clearMembers empties.

Edge cases are about evaluation order and identity, and inlining changes neither. Each local was assigned once and returned immediately, so the returned reference is the same object. For the HashSet and OrderedMap getters that matters, because callers rely on mutating the live collections. The getters that call into the dim style are getInternalAngleUnits(false/true), getInternalLengthUnits, getToleranceLowerValue/UpperValue(isAngleValue) and the arrowhead getLength/getWidth/getArrowStyle. Each still makes exactly one call with the same argument. In the lazy tolerance-format getters, only the final return is collapsed, so the null check and assignment happen first as before. isDifferent keeps its Math.Abs(first - second) > 0d comparison, including its NaN behavior that its summary describes. In the nested ClonedMeasurementParser, getFactory returns cloneFactory directly.

Nothing else in this file needs to change. No field, constructor or setter is touched, and the setters further down already assign directly. Because signatures are unchanged, callers and overriding subclasses compile as-is. I should still rebuild the client project to confirm nothing depended on a local by name, which is unlikely given their scope.

Tests should pin down behavior, not structure. A test can build a mediator over a known dim style and check the following. Each getter returns the style's corresponding field, for example the THRU symbol, the dual angle precision and the show-parenthesis flag. getTotalDimStyleCount equals the sum of added and preexisting styles. canCommit and getAllowDiametricDisplayOption report as before. Mutating the set from getModifiedWorkspaceDimStyleIds is visible on a second call. Calling getDistanceToleranceFormat twice yields the same cached instance.